Two status/attack bugs in Actor. When an actor is snapped to an attacker that faces left, it lands at the wrong spot, and the attack's snap data gets corrupted for later uses. Also, re-confusing an already confused actor makes it lose its real faction permanently. Both need fixing.

In the snap-to-source branch, when acb.facingLeft is true, the X component is written as attackProperties.snapToLocalPoint.x = -1. That assignment stores -1 into the shared attackProperties, so the offset is always -1 instead of the mirrored offset. It also overwrites the configured value, so every later snap, including right-facing ones that add snapToLocalPoint directly, uses the wrong X. The intent is plainly to mirror the X offset, so I negate it without assigning. A test should check that the left-facing position equals the source position with X mirrored, and that snapToLocalPoint is unchanged afterwards.

In the confuse method, myFaction = faction runs every time. If the actor is already confused, faction is already Factionless, so the saved faction gets overwritten with Factionless and can't be restored when confusion ends. The existing comment even names this. I will save the faction only when status_confused is false, before setting it to true. Re-applying confusion still refreshes confusedDuration. A test should confuse an actor twice and check that its original faction comes back when confusion ends.